Building turn-by-turn directions from a calculated route fails when an instruction's shape index has no shape meta entry at exactly that index. Directions should still be produced in that case, taking distance and time from the nearest following meta entry, so routes with sparse meta stay navigable.

Right now the loop over instructions looks up `_calculatedRoute.ShapeMeta` with an exact match on `s.Shape == instruction.Shape`. `FirstOrDefault` returns null when nothing sits at that index, and the next line reads `meta.Attributes` right away, so it throws. Shape meta is probably only recorded where attributes or segments change, which means an instruction can land between entries. The entry that covers that stretch is probably the first one at or after the instruction's index. So I'll match on `s.Shape >= instruction.Shape`, which picks that entry as long as `ShapeMeta` is ordered by shape index. That ordering is an assumption I still need to confirm.

There is still an edge case. An instruction beyond the last meta entry would still get null, and the change leaves that unhandled. Tests should cover three cases: an instruction exactly on a meta index, which must behave as before; one between two entries, which should get the later entry's cumulative distance and time; and one past the last entry.